Custom-format TimeSpan.ToString in scripts gives wrong output. A format like "dd.hh:mm:ss.fffffff" repeats the day count once per "d". The fraction shows a bare millisecond count, or nothing for a zero span, instead of seven digits. Scripts need usable formatted durations.

Today the format path replaces every single "d" with the day count, so "dd" with one day turns into "11". The seven-digit fraction token is filled from _timeSpan.Milliseconds formatted with "#######". That mask drops leading zeros, so 5 ms prints as "5", and zero prints as an empty string. It is also in the wrong unit: seven "f" means ten-millionths of a second, not milliseconds.

For days I replace any run of "d" with a single Days value, using a regex "d+". Swapping "dd" first and then "d" would still break on "ddd". For the fraction I take _timeSpan.Ticks modulo TimeSpan.TicksPerSecond and format it as "0000000", so it is always seven digits and tick-accurate. I leave the "c" path and the hour, minute and second tokens as they are. A test should pin down that new TimeSpan(1, 2, 3, 4, 5) with "dd.hh:mm:ss.fffffff" gives "1.2:3:4.0050000", and that an empty TimeSpan with "d.hh:mm:ss.fffffff" gives "0.0:0:0.0000000".